The helpers for the native std::string and std::wstring layouts are hard to read. The types are called std.hf and std.hg, and the routines have names like fnd, jod, joa, jnd, fdh, fdk, kdc, jqt, hab, haa and hac. Anyone reading the list-node code, the geocode comparer or the test Program has to open each body to learn that fdh frees a string or that kdc compares two strings. I want the types and these routines to have names that say what they are and what they do. Behaviour and memory layout must stay exactly the same.

Today std.hf is the 24-byte narrow string. The size is at offset 16 and the capacity at 20. The characters sit inline while the capacity is below 16; otherwise they live in a block whose address is at offset 0. An empty string has size 0, capacity 15 and a zero first byte, and that is what jqt writes into each of _Count slots. std.hg is the wide counterpart, which keeps up to 7 characters inline. The routines over these types are correct, and several already have doc comments. Only the names hide their purpose: fnd assigns a pointer and count, jod appends _Count copies of a character, joa does the same for wide strings, fdh tidies and frees, fdk moves the contents and empties the source, and kdc compares.

The fix is a pure rename. std.hf becomes std.@string, which needs the verbatim prefix because string is a C# keyword, and std.hg becomes std.wstring. Each routine gets a name after its std::basic_string role: StringAssign, StringAppend, WideStringAppend, WideStringChars, StringTidyDeallocate, StringTakeContents, StringCompare, ConstructEmptyStrings, StringSize and StringMoveAssign. I considered only adding using aliases or longer doc comments. Both leave two names for one thing, and call sites like fdh((std.hf*)(node + 8)) stay just as opaque. Renaming at the declarations and every caller is clearer and changes no behaviour.

StringAssign is the delicate one, because three routines collapse onto it as overloads. They are (string*, sbyte*, uint) from fnd, (string*, sbyte*) from the zero-terminated hab, and (string*, string*) from the self-assignment-guarded hab. Arity and pointer type tell them apart. Still, a bare null second argument would be ambiguous between the two-argument forms, so I need to check every caller for that. The zero-terminated overload calls the three-argument one, so its doc comment must name StringAssign instead of fnd.

The rename reaches well beyond this file. The type declarations for std.@string and std.wstring must change. The routines that only carry the type, such as gww, had, hea, jme, jmf, ToManagedBytes, ToManagedString and DecodeBase64, need new signatures, but I'll leave their names alone for now. Every cast also changes: in the list-node destructors, in Native.String, in the test Program's String helper and output loop, and in the postal-code comparer, which builds a local empty string and compares with kdc. StringSize reads _This->_Mysize, so the field name on the renamed struct has to stay as it is. jnd's declaration probably lives in another file and also has to become WideStringChars there.

Nothing about offsets or sizes should move. The 24-byte stride in ConstructEmptyStrings and jme, the capacity-below-16 inline test in StringChars, the growth to at least 1.5 times the old capacity in ReallocateString and WideStringAppend, and the freeing of capacity plus one bytes in StringTidyDeallocate all keep their current bodies. A missed reference will show up as a compile error rather than a silent change.

Tests should pin down that behaviour is unchanged. After ConstructEmptyStrings a slot has size 0, capacity 15 and a zero first byte. The (string*, string*) StringAssign with the same pointer on both sides leaves the string intact. StringCompare gives the right sign for prefixes and for high-bit bytes compared as unsigned. A string assigned through Native.String reads back through ToManagedString. The Program run that sorts results by postal code should print the same sorted order as before.